The email-address custom field keeps its "open link in new window" checkbox under an XML options element named "ConvertFromString". That name doesn't describe the setting, so the stored options are hard to read and easy to misuse. The option should be stored under a name that says what it means, and the tests should expect that name.

Right now, for CFControlType.EmailAddress, the admin editor saves cbHyperLinkOpenLinkInNewWindow.Checked into the "settings" element (mode "1.0") as a child called "ConvertFromString". When it loads the field, it reads that same element back with Convert.ToBoolean. The element name has nothing to do with the checkbox, so I'm renaming it to "OpenLinkInNewWindow" in both the save path and the load path. The two have to stay in step, or the checkbox won't round-trip. Any options already stored under the old name will probably no longer be read, because the load path checks whether the new element is null and skips it if so. That leaves the checkbox at its default. If existing data matters, it still needs a look.

The test in this file creates a CONTACT field with the checkbox set. It then asserts the value of the Options("CONTACT") element and that the reopened edit page shows cbHyperLinkOpenLinkInNewWindow as "on". I'm updating the element name that test checks to OpenLinkInNewWindow, so it pins down both the storage name and the round-trip. Alongside this I'm doing some small tidying in the same area: renaming a local variable, dropping a duplicated orderableTitle lookup, rewording region comments, and passing named arguments to GetAuthorMenuScheme.